In the bridge tests, helper that performs the device/host exchange only checks that the bytes reach the other end. It does not wait for the view model to log the answer. Some tests add their own wait for an RX row afterwards. Others, such as the status test and the raw-capture test, go straight to stopping the bridge. That leaves a race where the bridge may not have finished handling the answer when the test moves on. I want every exchange in these tests to be complete, answer row included, before the test continues, so the tests are consistent and not flaky.

Right now `Exchange` on the pty fixture writes "AT\r" from the device and asserts it arrives at the host. It then writes "OK\r\n" from the host and asserts it arrives at the device, and returns. Arrival at the far pty only proves the bridge forwarded the bytes. It says nothing about whether the view model has added the RX row yet. Several tests follow the call with `Until(() => vm.Entries.Any(e => e.Direction == "RX"))`. The auto-scroll test waits on absolute counts of 3 and then 4. The status test and the capture test call `Stop(vm)` with no wait at all, so they can stop the bridge while it is still handling the answer.

Rather than keep adding the same wait in every caller, I'll make the exchange itself wait. `Exchange` becomes async and takes the `MainViewModel`. It counts the RX entries before writing anything. After both reads succeed, it awaits `Until` the RX count is greater than that number. I'm choosing a relative count over `Any` because `Any` is already true after the first exchange. That would make repeated exchanges in one test meaningless. A relative count also avoids the hard-coded totals in the auto-scroll test, which depend on how many exchanges came before.

Edge cases. In the auto-scroll test, the loop now waits after each of the three exchanges instead of once at the end. That is stricter and still ends with three RX rows before the list check. The RX baseline is taken before the device writes, so an answer that lands quickly can't be missed. If a test clears the log between exchanges, the baseline is taken fresh on each call, so it still works. A TX row alone does not satisfy the wait, which is the point: the answer's row has to show.

Every caller has to change to `await ports.Exchange(vm)`. That covers the status test, the TX/RX row test, the stop-log test, the raw-capture test, the clear-log test, and the auto-scroll test. Each redundant `Until` after the call goes away. The assertions on row contents, capture file bytes and list containers stay as they are. These tests now pin down that the RX row is present before anything after the exchange is checked or before the bridge is stopped.